Two players who type the same name currently end up sharing one PlayFab account. Their scores land on a single leaderboard entry, and renaming moves a player onto a different account. Each device should keep its own account no matter what name is typed, and a rename should keep the same account.

A second problem appears when playing online. If a player leaves a mini horror story while another player is still in it, starting the next story should still take them into MiniHorror.

Today `login()` in MainMenu passes `PlayerPrefs.GetString("Name")` as the `CustomId` of a `LoginWithCustomIDRequest`, with `CreateAccount = true`. The name is the account key. Two devices that type "Alice" therefore share an account, and a rename creates or enters another account. I want the account tied to the device instead. On first login I create a random GUID, store it once under a `CustomId` key in PlayerPrefs, save it, and log in with that. The typed name becomes only the display name. Whether the display name is pushed to PlayFab after login still needs a check. I keep the custom-ID login because it is what the code already uses, and a stored GUID needs no platform-specific device IDs. If PlayerPrefs is cleared, the device gets a fresh ID and so a fresh account. That behaviour is acceptable, and the test relies on it to stand in for a second device.

The rename test in RoomTests pins down the account fix. It posts a Score of 500, calls `PlayerPrefs.DeleteAll()`, reopens MultiplayerMenu and types "Alice" again. It then posts 100 and reads the Score leaderboard from position 1. It expects two entries, 500 and 100, in that order. Under the old login there would be a single account, so the leaderboard could not hold both values.

For the mini horror case, the test sets `Offline` to 0 and starts a story. It seats Bob with `PhotonServer.Seat`, leaves to the menu, and starts again, expecting the scene to be MiniHorror. The cause lives outside this file. It is probably related to how the room or story state is kept after leaving while someone else remains, and it still needs a look.